The add-in code has casts that do nothing. Values are cast to the type they already have, or to a type the target already accepts. Examples are the (UiObject) casts on arguments to the predict-signal API calls, (Excel.Worksheet) on a sheet passed to RemoveSignalsFromCells, (Excel.Application) on the add-in's Application, and a dictionary cast on reportObject.@params. These casts add noise and hide what the real types are, and analyzers flag them. They should be cleaned up so the code reads clearly, with behaviour unchanged.

In this file, NeonGlobals.viewPredictSignalContextObject and predictSignalInfoObject go to ReportDesignMethodApi.GetPredictSignalContext and GetPredictSignals with an explicit (UiObject) cast. excelSheet goes to RemoveSignalsFromCells through (Excel.Worksheet). I plan to drop these casts. That only compiles if the static types already fit the parameters, and the compiler will confirm that, so I'll build and not trust my reading. If a variable is declared as object or dynamic somewhere, removing the cast would change overload resolution or fail to compile, and I'll keep that cast.

The same cleanup reaches other files. The Application getter returns Globals.ThisAddIn.Application without the cast. The IsPresent check passes oSheet straight through, because it is already a Worksheet after the as and the null check. The modelMap and formulaDesigner open calls add to @params directly, which means @params has to be typed as a dictionary or something with a matching Add. The comments there still say @params is declared more loosely and is cast back. Those comments become false, so I should rewrite or remove them. I should also look for any other code that relies on the loose typing.

I avoid adding new helpers or changing signatures. The goal is to remove noise, not to rework the API. A test should pin down that the predict-signal flow and the signal removal behave the same as before. It should also check that the models entry still reaches the request params for both open calls.